The helper on Visuelemsalarm that reports how many lines an alarm row spans is called `wvm`. The name says nothing, so the layout, scrolling and hit-test code that calls it is hard to follow. Callers and comments should use a name that describes what it returns, and behavior must stay the same.

In this file, the loop that sums alarm row heights calls context.Visuelemsalarm.wvm(table, offset, first, GlobalContext). It widens the USINT result with USINT_TO_INT into lines and adds it to totalLines. The comments around the loop also say the count "comes from wvm", so a reader has to look up the helper to understand the loop at all. The same opaque call shows up in the row-span, height-remaining, offset and rowCount calculations elsewhere. There, too, the comments have to explain that it gives a line span. The fix is to rename the method to GetAlarmRowLineCount and keep its signature.

I only rename. The argument order, the USINT_TO_INT widening, the offset starting at -1, and the lines > 1 check all stay as they are. Every call site has to change together, or the build breaks. That includes the ones that mask the result with & 255, and the comments that name the helper. The sibling wjj is just as opaque, and I rename it to NextAlarmReadNumber at the same time. A test should compare the computed totalLines and row offsets against the values from before the rename, for tables with single-line and multi-line rows.